The file-sharing window's constructor refers to the base application through a partial `App` name. That name no longer resolves, or resolves ambiguously, so the form fails to build. It should point at the framework's application class so the window compiles and keeps its runtime setup.

Right now the frmFileSharing constructor checks App.BaseApp.DesignMode. Outside design mode it sets HideOnClose, wires the traffic show delegates, calls App.BaseApp.FixDefaultFont(Controls) and builds the tab context menu. The same constructor already reaches the context menu manager through Framework.UI.Menu, so the unqualified App is the odd one out. It probably clashes with another App namespace or type that is now visible where this class sits. I will qualify both calls as Framework.App.BaseApp. That matches how the menu line is written and how frmArchivio and frmToolProfile are being updated. I am choosing this over adding an import alias, because an alias would leave the ambiguity in place.

Behaviour must stay the same. The design-mode guard still skips the runtime wiring, so the designer opens without the app services. Other unqualified App uses elsewhere in this file still need a look. A build check is the real test, plus confirming that the form still hides on close and applies the default font at runtime.